The hero panel test covers forging a piece by grade and part and then salvaging pieces after confirmation, but it never exercises selling equipment from the equipment panel. Selling could break unnoticed: a missing confirmation prompt, the wrong item removed, or the wrong amount of grade-4 material credited. The test should also sell the freshly forged piece after confirming, then check the confirmation text, what remains saved, and the final material balance.

Right now `ForgeByGradeAndPartThenSalvageAfterConfirming` opens the forge plane, forges a grade-4 body piece via `grade4Btn`, `yifuBtn` and `forgeBtn`, and presses `decompose5Btn` to salvage. It checks the "确认分解" prompt, that a saved equipment entry with `"parts":2,"grade":4` exists, and that three entries remain in `EquipIndex`. Nothing touches selling. I'll extend the same scenario instead of writing a separate test, because it already produces the exact state I need: a forged grade-4 piece and a known `EquipStuff4` balance (the screen shows 99927 after forging). After salvage I'll switch to `equipPlaneBtn`, press `sellBtn4`, capture the screen to assert "确认出售", and confirm through `alertPanel/enterBtn`. I'll also rename the test to match.

Selling the forged piece means the `"parts":2,"grade":4` assertion no longer holds, so it has to go. The count of three in `EquipIndex` still works because the three worn pieces are what remain. I'll also move the `key E` press ahead of forging and press it twice; the reason they land there depends on ordering in the scenario, and I still need to check it. The main thing to pin is the exact balance: three grade-5 pieces salvaged at 32 each plus the grade-4 piece sold for 16 brings 99927 to "100039". I'll add a short comment spelling out that arithmetic. `sellBtn4` depends on where the forged piece lands in the list, so a change in ordering would show up as a failure here.